The floor time zone validation hardcodes 8 as the maximum number of time spans per day, both in the check and in the error message. Another validator repeats it. The limit should come from one shared source for the elevator device's capability, so the validators and the messages always agree.

Right now the validator groups spans by day and, when a group has more than 8 spans, adds a ValidationResult saying the Floor Time Zone only supports 8 spans. It then goes on checking that day's spans one by one. The literal 8 appears twice here, in the comparison and as the format argument. A second validator in the same service namespace has the same check with its own literal. If the device limit ever changes, someone has to find and edit every copy, and a missed one would let the message and the check disagree.

I'll point both places in both files at SystemLimitations.DeviceLimitations.ElevatorV1Limitations.MaxFloorTimeZoneTimeSpans, which I assume already exists and holds 8. That needs checking before I rely on it. The strict greater-than stays, so exactly 8 spans still passes. The check stays non-blocking, so a day can still produce several failures. The message wording is unchanged. Tests should confirm that 8 spans pass and 9 fail, and that the message shows the configured limit.